The insert-before and insert-after commands for the custom limit table work correctly, but the local variable names in them are misleading. The selected row is called "previous" even though it is the current row. In the insert-before path, the row above it gets the awkward name "previousBeforeRow". Anyone reading or changing the midpoint logic could easily mix up which neighbour is which. The names should describe what each row actually is relative to the selection. Behaviour must stay exactly the same: the midpoint frequency and level, the unfixed frequency, and the insertion position.

Both insert commands take CustomLimitPoints[SelectedRow], clone it, and then average its FrequencyValue and LevelValue with one neighbour. In the before case the neighbour is the row at SelectedRow - 1, and in the after case it is the row at SelectedRow + 1. The problem is only in the naming. The selected row is held in a variable called previousRow, so in the before case the row that really comes first ends up as previousBeforeRow. Reading the averaging line, it looks as though two "previous" rows are being combined. In the after case, the nextRow/previousRow pair suggests the selection sits before some other point, when it is simply the current one.

I rename the selected row to currentRow in both methods. In the before case, the row at SelectedRow - 1 becomes previousRow, which is now accurate, and nextRow stays as it is in the after case. The averaging expressions then read as previous plus current, or next plus current. I keep the order of the operands in each sum so nothing changes even at the floating-point level, since addition order is the only thing I would be touching. I considered pulling the shared clone-and-average code into a helper that both commands call. I decided against it because the task is readability, and a pure rename keeps the change easy to check. The comments about the guarantees from CanCustomInsertBeforeRow and CanCustomInsertAfterRow, and about insertion position, already use neutral wording and stay correct.

No other code should depend on these locals, so nothing else needs to change. Any existing test should keep passing unchanged. If one is missing, it should pin the comment's example: rows at 100 and 200 with levels 40 and 50 give an inserted point at 150, 45, with FrequencyIsFixed false. The test should check this for insert-before at index SelectedRow and insert-after at index SelectedRow + 1, with the list order preserved.